Clicking the buttons that open WEBTID in the browser (Test web and Diagnostics) can end in an unhandled exception instead of a message. This happens when the site lookup fails, when the site has no bindings, or when the default browser cannot be started for the URL. The user should get a plain error dialog titled "Surfa till WEBTID" that says what went wrong, and the program should keep running. The URL should still be written to the log before the browser is started, so it can be opened by hand.

SurfToSite calls FindSite, builds the URL from the first binding's protocol, host (falling back to "localhost") and port, logs it under "URL", optionally shows the information dialog when bMsg is set, and then calls Process.Start on the URL. The method has no catch of its own. The comment next to the Bindings[0] indexing already says an empty binding list throws straight out. Since ScrLogAndException now logs and rethrows, a failure inside FindSite also escapes instead of returning with _siteWebtid possibly null. Process.Start can fail too when no shell handler opens the URL. All of these reach btnTestWeb_Click and btnDiagnos_Click with nothing to stop them.

I could add separate guards, such as a bindings count check or a null check on the site. But there are three unrelated failure sources, and the process start cannot be guarded beforehand at all. So I'll wrap the whole body in one try and catch Exception. The catch shows "Fel (SurfToSite): " plus the exception message, with the caption "Surfa till WEBTID" and an error icon. That matches the caption of the existing information dialog. It reports the failure rather than hiding it, and ScrLogAndException will already have logged what came from FindSite. The comment on the bindings indexing has to change to say the catch below shows the error.

Ordering matters for the edge cases. The URL log line and the bMsg information dialog both come before Process.Start. So when the start fails, the log still holds the URL, and with bMsg the user sees the information dialog first and then the error. The tests should pin this down. The Test web button should give two dialogs, with the last one starting "Surfa till WEBTID: Fel (SurfToSite)". The Diagnostics button should give exactly that one dialog. Both should still log the expected URL, and neither should expect a Win32Exception from these handlers any more.